Every call that lists inventory objects by folder or container creates a new container view on the vCenter/ESX server and never releases it. Long-running processes that enumerate often pile up views server-side, and the session grows until it hits limits or wastes server memory. Each listing call should release the view it created once it has finished, including after reading every continuation page and when retrieval fails part way. A failure to release the view should not replace the real result or the original error.

Right now SpecifyPropertyFilter builds the property filter by calling CreateContainerView on the view manager. The view reference goes into the filter spec's object set, and its own comment admits that nothing destroys it. FromFolderByType calls SpecifyPropertyFilter directly. The two FromContainerByType overloads go through FromContainerViewByType, which probably builds its own spec internally. So none of the three public entry points ever destroys the view, and every listing leaves one orphaned view on the server.

The fix is to have the public method that drives the retrieval own the view's lifetime. I can't destroy the view inside FromContainerViewByType or right after the first RetrievePropertiesEx. Both FromContainerByType variants keep paging while the server returns a token, and the continuation calls depend on the view still existing. The view has to stay alive until the paging loop ends. That puts the cleanup in the caller, after the loop. A cached, shared view isn't a good fit either, because the container and type change from call to call.

So in each of the three methods I'll declare the PropertyFilterSpec array as null before the try. I'll build it inside the try through SpecifyPropertyFilter, with "name" for the name-only overloads and morefProperties for the property overload. A finally block then passes it to a small private helper that calls DestroyView on propertyFilterSpecs[0].objectSet[0].obj. For this to work, FromContainerViewByType has to stop creating its own spec and take the caller's spec and property list. Its signature becomes container, type, properties, retrieve options, then specs, and its body needs the matching change. I also need to check that nothing else in the project calls the old FromContainerViewByType overloads. The comment in SpecifyPropertyFilter should say that the caller now destroys the view.

There are a few edge cases. If SpecifyPropertyFilter throws before returning, the array is still null and the helper returns early. If the retrieval or a continuation page throws, the existing catch blocks still run and rethrow, and the finally still destroys the view. The helper catches FaultException from DestroyView and ignores it. That way a server-side fault during cleanup can't overwrite a successful result or hide the exception that is already propagating. The helper assumes the spec always has at least one object set entry whose obj is the view. That holds for how SpecifyPropertyFilter builds it, but I should confirm the spec construction before relying on index zero.

The existing behaviour otherwise stays as it is. The catch blocks keep their handling and still end in throw, the paging loops are unchanged, and the returned dictionaries are filled the same way. The only new server traffic is one DestroyView per listing call.

A test should use a fake service that counts CreateContainerView and DestroyView calls. It should check that each of the three methods issues exactly one DestroyView for the view it created. That should hold for a single-page result, for a multi-page result where DestroyView comes only after the last continuation, and when RetrievePropertiesEx throws, with the original exception still reaching the caller. It should also check that a FaultException thrown by DestroyView is not surfaced and doesn't change the returned data.